The Khz* names in the Bluetooth sample-rate enums, such as Khz44100, are meant to be synonyms for SampleRate_* members. Today they carry separate numeric values, so they never equal their counterparts. They should be true aliases, and the SBC sample-rate conversion should still accept either spelling.

Right now the enum's Khz16000 through Khz48000 take implicit values after SampleRate_48k. That goes against the enum comment, which says each alias keeps the value of the member it names. The SBC conversion switch copes by listing both labels, for example SampleRate_44k and Khz44100, before returning SBC_SAMPLE_FREQ_44100. Code that stores, compares or forwards the numeric value probably still treats a Khz value as a different rate. The root fix is in the enum: give each alias the value of its SampleRate_* member. I don't want to keep the values distinct and normalize them at each use.

Once the aliases share values, the switch would have the same constant in two case labels, which C# rejects. So I drop the Khz labels and let the SampleRate_* cases cover both names. The default branch still throws ArgumentOutOfRangeException for anything unmapped. Other switches over these enums, and the other alias enums being changed in the same way, probably need the same duplicate-label check. A test should pin down that Khz44100 and SampleRate_44k both map to SBC_SAMPLE_FREQ_44100, likewise for 16k, 32k and 48k, and that an out-of-range value still throws.